The staff data card shows its training focus and intensity settings, but its list of injured players does nothing. The buttons on that list should open the physio pop-up so the user can act on an injury straight from the staff card.

The scene setup in Scenes finds the MyStaffDataCard under panels, including inactive objects, and adds StaffDataCardTrainingFocus and StaffDataCardTrainingIntensity to its GameObject. It then builds their toggles with Toggles, passing the enum's Max count and each component's OnToggleChanged handler. Nothing on the card handles the injured-players list, so those buttons are never wired to the physio pop-up. The fix is to add a StaffDataCardInjuredPlayers component to the same staffCard object before Finish and Link run.

I do not build any child controls here the way the toggles are built. I am assuming the new component finds or creates its own buttons and opens the pop-up itself; that still needs a check against its implementation. A test should confirm that the staff card ends up with the component, including when the card starts inactive, and that pressing an injured player's button opens the physio pop-up.